The hero info screen shows a hero's stats and lets the player step through a list of heroes, but the hero's 3D model never appears. The screen should display the current hero's model in its idle pose. The model should change whenever the player steps to another hero. It should also reflect enhancement previews chosen in the info window, so the player sees what an enhanced hero looks like.

Right now the screen wires its previous/next buttons to step through _heroes. It shows the selected hero by calling _window.show with either a PlayerHero or a GOHero, and nothing puts a model on stage. The window already raises onEnhancePreview with an enhance value, but the screen doesn't subscribe, so the preview has no visual effect. I'll add a serialized GUICharacterStandPoint to the screen. In the display path, after the window is updated, I'll call replaceHero with the GOHero in the idle hero type. A PlayerHero goes through its goHero property, and anything else is cast to GOHero, the same split the window branches already use.

In the setup where the button listeners are added, I'll subscribe to _window.onEnhancePreview and forward the value to _standPoint.hero.setEnhance. That assumes the stand point already holds a hero by the time a preview fires. Show runs first, so that should hold, but it's worth checking. The stand point must also be assigned in the scene or prefab. A test should confirm that stepping swaps the model and that a preview changes the displayed enhancement.